The action row view model in the filter editor has no usable constructor. Nothing can create one from an ActionRow model with the undo manager and a parent. The street filter options need to build their action rows this way, with a working actions list and add/remove commands, so the rows show and edit correctly.

ActionRowViewModel already has a SetModel override that sets isLoadingModel and fills the row. It also has fields for the undo manager and the actions state. What it lacks is a constructor that sets all of these up. I need one that takes the ActionRow, the UndoRedoManager and the parent object. It passes false as setModel to the base, so the base does not call SetModel before the collection and commands exist. It then creates the Actions ObservableCollection and hooks ActionsOnCollectionChanged. It builds AddNewActionCommand over FilterActionTypes and RemoveActionCommand over ActionInFilterViewModel. Only then does it call SetModel itself. Letting the base call SetModel would run it against a null Actions collection, so the order matters.

The same pattern goes into StreetFilterOptionsViewModel, which creates and owns these rows. It goes into ActionInFilterViewModel too, which needs a matching (model, setModel, parent) constructor. A test should build the row from a model that has several actions and check that Actions holds them once loading finishes. It should also check that the add and remove commands work, and that the undo manager is wired in.